Saving proxy settings also wipes the stored "use HTTP connection" preference, so it silently reads as off until it is set again. The preference should survive any change to the proxy configuration, because users should not have to re-enable it after every edit.

SetProxySettings opens the connection and runs "delete from ProxySettings" before it writes the proxy values. That wipes every row in the table. The UseHttpConnection row lives in that same table, so it goes too, and GetUseHttpSetting reads false afterwards. The existing comment even says so. The flag belongs to SetUseHttpSetting, not to the proxy save. I'll narrow the delete with a filter, Name<>'UseHttpConnection', so only the proxy rows are cleared and the comment says what the code now does.

Another option is to read the flag before the delete and write it back afterwards. That adds a second write and leaves a gap between the two steps, so the filter is simpler. I still need to check that the inserts after the delete never write a UseHttpConnection row, since that would now collide with the surviving one. A test should set the HTTP flag to true, save proxy settings, and check that GetUseHttpSetting still returns true and that the proxy fields were replaced.